The master's common data provider exposes only a couple of fixed settings checks, such as whether analytics fingerprint comparison is enabled. The business layer now has to read and write arbitrary named master settings, such as quarantine, file selector and XML/PDF output options. It also has to list, add and delete custom resource files by type and store the compressed content of the default results stylesheet. None of that can reach the database today. It should be available through the same provider so the business logic has no SQL of its own.

Right now the common provider class in this namespace is a thin wrapper over SqlHelper. What I can see of it is the fingerprint-comparison check: it reads "AnalyticsCompareFingerprintsEnabled" through SqlHelper.GetSetting and treats anything unparsable as false. The new CommonLogic in the business layer calls CommonProcess.Instance.GetSettingValue and SetSettingValue, and it also needs custom resources by type. So this class has to grow those entry points.

For settings I will pass straight through to SqlHelper.GetSetting and SetSetting. I will not add a typed accessor for each setting, because CommonLogic handles a long list of output settings by name (XmlOutputSettings) and supplies its own defaults. GetSettingValue has to return null when the setting is not stored, since the caller applies its default with ??. SetSettingValue should let exceptions propagate, because CommonLogic catches them, logs them and returns false.

Custom resources live in tbl_CustomResourceFiles. Listing returns a DataSet with ID, Name, ResourceType, FilePath and IsActive, filtered by type and ordered by ID, because the caller works with a DataSet. Add and delete use SqlHelper.TryExecute with a ref errorMessage, which matches the caller's ref msg pattern. Every value goes in as a parameter, never concatenated into the SQL. Updating the default results XSL is a targeted UPDATE on ResourceType 'Results.xsl' and Name 'Default' that also stamps DateModified with NOW(). It returns whether any row was affected, so a missing default row comes back as false instead of silently inserting one. The method needs System.Data for DataSet.

Tests should cover these cases. An unknown setting name returns null, and a setting written with SetSettingValue reads back the same. Adding a resource and then listing its type shows it with the right fields. Deleting it removes it. A bad insert reports false and fills errorMessage. The content update returns false when no Default Results.xsl row exists and true, with content and DateModified changed, when one does.